When an Excel workbook uses a bracketed currency symbol that comes after the number, such as `#,##0.00\ [$€-407]`, opening it yields a currency cell with the symbol in the wrong place. The symbol and the space before it should be kept where they stand, in both the positive and negative sections, so that these workbooks display as authored.

Today the number-format parser drops two things. When it reaches a space it only breaks, so no space element is recorded in either section. When it reaches a bracketed `[$…]` token, the negative section skips over the locale tag without noting that a currency symbol sits there. The positive section adds the literal to `literals` but also records no position. The later mapping to `CurrencyPosStyle` and `CurrencyNegStyle` then probably falls back to a symbol-first layout. My fix is to record a `NumberMembers.Space` element on a space and a `NumberMembers.Currency` element at the bracket. Each goes through `SetNumberFormatElement` or `SetNegNumberFormatElement`, depending on `multiSections`. That way the existing ordering logic works out the style, and I do not need a special case for trailing symbols.

One edge case matters. A locale-only tag like `[$-407]` has `-` right after the `$` and carries no symbol, so it must not record a currency. In the positive section I only record one when the collected literal is non-empty. The test opens a LibreOffice-saved file with -1234.5 in this format. It checks that the symbol is "€", `PosStyle` is `Style4` and `NegStyle` is `Style9`.